When more than 500 colliders in total sit under objects with the searched tag, collecting them in MassPointDeduction fails with an index error, so larger scenes break the point deduction. Collection should handle any number of colliders. The sibling PointDeduction script collects the same way and needs the same fix.

Right now FindCollidersWithTag in MassPointDeduction allocates a Collider array of 500. It then walks every tagged GameObject's GetComponentsInChildren<Collider>() and writes into the array at a running count. The comment admits that going past 500 throws an index error. The cap is arbitrary, and scenes with many children easily exceed it.

The code already tracks count and indexes by hand. So the smallest change is to check right before each write whether count equals tempCOL.Length and, if so, double the array with System.Array.Resize. Doubling keeps appends cheap over time. I'd rather not rewrite it as a List<Collider>, because the rest of the method (probably trimming or returning by count) would need rework, and this keeps behaviour identical below 500. Since the initial length is 500, count is never zero at resize time, so doubling always grows the array. The header comment needs updating. The same loop in PointDeduction gets the identical guard. A test should find more than 500 colliders without throwing, and should return the same result as today below the limit.